The stock-sales windows declare their window style through a mix of unrelated schemes, such as Style.DEFAULT, CenterOnParentWindow | Block, AlertFrame | Center, WindowJoy.CENTER, WindowStyles.THEME_DEFAULT and S7. They should all use one consistent set of Win32-style flags. That way, frame, resize and dialog behaviour stays predictable and easy to read across the module. Unused usings should also be cleaned up.

StockSalesSingleExamineGoodsDetailWindow currently passes Style.DEFAULT to its Window attribute. Sibling windows use a different spelling of the same idea, such as WS_DEFAULT, FIXED | DEFAULT or THEME_DEFAULT. Resizable map windows add flags together with +, e.g. WS_MAXIMIZEBOX + WS_MINIMIZEBOX + WS_RESIZEABLE, which is fragile if any flags overlap. I'm moving everything onto the WS_* constants. Plain detail windows like this one become Style.WS_OVERLAPPED. Resizable ones combine WS_THICKFRAME | WS_MINIMIZEBOX | WS_MAXIMIZEBOX with bitwise OR. Small modal prompts such as the mark-lack window get WS_DLGFRAME. I'm mapping to these constants rather than keeping per-window aliases so that one vocabulary describes the frame.

The same file also imports LorreZo.Util, which appears unused here. I'm dropping it, along with similar stale usings in sibling files, but that needs a build to confirm nothing still depends on them. Centering and blocking that the old flags implied may now need handling elsewhere; that still needs a look. A test should open this detail window and check it shows as a normal overlapped frame at 1300×600.